The scan tracker reports frame ends the wrong way round when frames are repeated. An ordinary frame end raises the repeat-finished event, and only the frame that closes the last repeat raises the frame-finished event. Listeners that rely on these events therefore react at the wrong moments. Cloning is also incomplete: a clone taken partway through a scan object does not know which object it is in or how many of its pixels are already done, so its object-finished events can be wrong. Each ordinary frame should report a finished frame, the last repeat should report a finished repeat, and a clone should continue the current object correctly.

When a frame completes, the tracker increments ScanFramesComplete and branches on CompletedFrameRepeat. Today that branch calls OnScanFrameFinished when the repeat group is complete and OnScanFrameRepeatFinished otherwise. The comment above it says the same thing: with 2 repeats, frames 3 and 6 raise ScanFrameFinished. That is inverted. Every frame that ends is a finished frame, and only the frame that closes the group is a finished repeat. The fix is to swap the two calls and rewrite the comment so it says frames 3 and 6 raise ScanFrameRepeatFinished. I am not adding a new event or changing CompletedFrameRepeat. OnScanFinished still follows either branch when CompletedScan holds, so the last frame of a scan always ends a repeat and then the scan.

Clone builds a new tracker, and the constructor's Reset zeroes the state. Clone already copies ScanFramesComplete back after that, along with the line and offset. It does not copy currentScanObjectIndex, currentScanObjectPixelCount or currentScanObjectTotalPixelCount. A clone taken inside object 2 probably starts from reset object state, so it would not raise ObjectFinished2 where the original would. I will copy all three fields alongside ScanFramesComplete, after the constructor has run, and extend the doc comment to say the clone carries the scan object and its pixel counts. The clone still runs on its own enumerator, and the existing note about matching lines by Equals still applies.

The tests need updating to match. The mid-scan frame end in the first scenario should now record FrameFinished. The final events should be ObjectFinished2, RepeatFinished and ScanFinished. The single-object case should end with ObjectFinished0, RepeatFinished and ScanFinished. For the clone, I will record its events after cloning, advance it to the end, and assert the full sequence: VectorFinished, NewVector, VectorFinished, ObjectFinished2, RepeatFinished, ScanFinished. That checks the copied object state and the corrected frame events together.